The object-to-table mapper is hard to read because its locals have meaningless names such as array, array2 and array3, plus extra aliases like array4 and array5 that only copy another array. In GetRowValues and ToDataTableFromPrimitives you cannot tell which array holds the fields, which holds the properties, and which is the row being built. That makes reviews and later fixes error-prone. I want these locals to have descriptive names so the code explains itself. Behaviour must stay exactly the same: same values in the same columns, and the same load calls.

GetRowValues starts from the cached fieldInfos and propertyInfos. When the runtime type of val differs from T0, it calls AddColumns and then reads fields and properties from that runtime type. It allocates an object array sized to dataTable.Columns.Count. Each field value and each property value goes into the slot given by columnOrdinals for that member's name. Before each loop the source array reference is assigned to another local, array4 or array5, and the loop runs over that alias. ToDataTableFromPrimitives reuses one object array for every item, writes the item into the ordinal of the "Value" column, and calls LoadDataRow with or without the LoadOption.

The names carry no meaning, and the alias locals suggest a copy is taken when only a reference is shared. My plan is to give each local a name that says what it holds: the field array, the property array and the row values. I will also drop the aliases and loop directly over the field and property arrays. Nothing reassigns those arrays between the alias assignment and the loop, so iterating the original reference is equivalent. I am keeping the indexed for loops rather than switching to foreach, and I am not extracting helpers. That keeps the control flow identical and makes review a matter of checking names. The comments about null columns and about reusing the array for LoadDataRow stay where they are.

Nothing else in the class depends on these locals, because they are method-scoped. Related files in the project are probably getting the same kind of renaming, but no call site has to change. I will not alter the columnOrdinals lookup or the runtime-type branch. This work is about naming only.

Because the behaviour must not move, tests should pin down the current results. For an exact T0 instance, each field and property value should land at its column's ordinal, and columns with no matching member should stay null. For a derived runtime type, AddColumns should run and the derived members should be mapped. For primitives, each item should appear in the "Value" column. Rows should load through the LoadOption overload when one is given and through the plain true overload otherwise.